The local that holds the painting's spawn location in the painting-steal setup is named only `vector`. That says nothing about what it holds, so readers have to trace its use. It should have a descriptive name. Behavior must stay exactly the same.

The setup code asks GET_ANIM_INITIAL_OFFSET_POSITION for the starting offset of the painting prop in the "top_left_enter" clip of the "anim_heist@hs3f@ig11_steal_painting@male@" dictionary. It stores the result in a local called `vector`. That local is then used only as the position for World.CreatePropNoOffset when spawning the painting, whose heading is then set to Heading. The nearby comments explain that the painting is placed at the clip's initial offset rather than at Position. The bare name `vector` hides that, so I'm renaming it to `paintingPosition` to say what the value is.

This is a pure rename inside one method. There is no change to logic, no new member and nothing outside the method to touch. The existing comment about the dictionary request not being awaited before the lookup stays as it is. I'm not changing the ordering in this pass.

A test doesn't need to pin anything new. The build succeeding and the painting still spawning at the clip's initial offset position are enough.